When configuration items are created through the spreadsheet import, the import records them as coming from the API. That makes them impossible to tell apart from items really created through the API, both in reports and in any handling that depends on an item's origin. New items from an import should be marked as imported. The import's per-type value parsing should also match the current inventory field type names (Number, Checkbox, DateTime, DropDown), so that each column keeps being parsed the same way as before.

For each row, the import loop checks whether the configuration item is new (`ci.Id == 0`). If it is, it stamps `CreatedUTC` and sets `From` to `ConfigurationItemFromEnum.API`. That origin is wrong. `ConfigurationItemFromEnum` has an `Import` member, and this is the import path, so that is the value to store. Existing items go through the else branch, and I leave their origin as it is. An import should not overwrite where an item first came from.

The column parsing switch still uses the old `InventoryFieldTypeEnum` member names: `Integer`, `YesNo`, `Date` and `List`. The enum probably now uses `Number`, `Checkbox`, `DateTime` and `DropDown`, so I map each case one to one. The parsing inside each case does not change. Number goes through the same conversion as before. Decimal uses `Convert.ToDouble`, Checkbox uses `Convert.ToBoolean`, and DateTime uses `ParseExact` with `dateFormat` and the invariant culture. DropDown looks up `field.Items` by value. A bad value still fails the whole row. I keep the trailing comments (`//integer`, `//boolean`) because they still describe the parsing. I want a rename and not a re-mapping: the stored numeric values must mean the same types, or existing fields would be parsed as the wrong type. Other users of these enum members still need a look.

A test should import a sheet with one new and one existing item. It should check that the new item has `From == Import` and that the existing item keeps its original origin. It should also cover one column of each type, including a strict date such as "05.03.2024" against "dd.MM.yyyy", and a dropdown value that matches no item.